The Excel workbook reader can only hand back a worksheet as raw rows or as a worksheet object. Callers that want a quick tabular preview of a sheet's first few rows, for a grid or an import dialog, have no such option. They also cannot end the reader with a familiar "close" call and must call Dispose instead. Add both conveniences.

Today the reader exposes ReadWorksheetRows, which returns an array of ExtDataRow or null when the sheet is missing, and ReadWorksheet, which wraps those rows. A preview caller would have to walk the rows and build a table itself. I'll add GetWorksheetDataTable(worksheetName, rowCount), which reads the rows and fills a System.Data.DataTable named after the sheet. It takes at most rowCount rows and turns each one into strings through ReadAsStringArray. Rows can differ in length, so I add default-named columns whenever a row is wider than the table so far. A missing sheet throws ArgumentException rather than returning null, so the caller never sees an empty table that looks like a real sheet. I'll also add Close, which simply calls Dispose.

Edge cases for a test: a rowCount of zero or less yields a table with no columns. A rowCount larger than the sheet returns every row. A ragged sheet ends up as wide as its widest previewed row. An unknown sheet name raises the exception.